Looking up the category color for an insert crashes with a null reference when the insert's ProductID is not in the product schedule. A missing product should be handled like a blank category: no color is found, and nothing is saved.

Today the method gets the product with ProductSchedule.GetProduct(insert.ProductID) and goes straight to prod.Category in the IsNullOrWhiteSpace check. The comment above it says the code assumes the product is in the schedule. GetProduct probably returns null for an ID it doesn't know, for example a stale or deleted product. In that case the property access throws before the color rows are ever looked at. The blank-category path already does the right thing: it skips the loop, returns Color.Empty, and saves nothing. A missing product should take that same path.

The smallest fix is to add prod != null to the existing condition and reword the comment to cover both cases. I'd rather not add an early return or throw here, because callers probably already treat Color.Empty as "no color". It is still worth checking whether callers rely on that. A test should pin down two things. An insert with an unknown ProductID returns Color.Empty without throwing and saves nothing. A known product with a category still gets its mapped color.